Several methods of PickAndDropMachine loop over the machine's child objects to show or hide their renderers, but they hold the renderer array in a one-letter local named `r`, which makes the loops hard to scan. Other scripts have the same kind of terse or vague local names. I want clearer, descriptive local names throughout, with no change in behaviour, so the code is easier to read and review.

In PickAndDropMachine, three places loop over children of MachineManager.ActiveInstance.transform starting at index 1. Each fetches every Renderer under the child with GetComponentsInChildren<Renderer>() into a local called `r`. Two of the loops set `enabled = true` and one sets it to false. The name `r` says nothing, and inside the nested j loop, `r[j]` is easy to misread. I will rename it to `renderers` in all three loops. I'm keeping the loops and the per-child structure, because this is a readability pass and should not alter behaviour. The same pass goes through other scripts too: for example `cur` becomes `dollPrefab`, `l` becomes `longPress`, `num` becomes `fieldsPerDoll` and `com` becomes `fields`. I'm keeping the name style consistent across files.

Since only names change, the risk is a clash. Before choosing `renderers`, I need to check that PickAndDropMachine has no field or property with that name that a local would shadow. I also notice that the first two loops take their bound from this object's transform.childCount, while they index MachineManager.ActiveInstance.transform. The third loop uses ActiveInstance for both. A pure rename should leave that alone, but it deserves its own look. To verify, the project has to compile, and showing and hiding the machine's parts should behave exactly as before.